A save-files source file still imports namespaces it no longer uses: Graphics, Forms, Functions_AndClass.Events and the LineBoreholesOffSet namespace. These leftovers add noise, trigger unused-using warnings, and tie the save code to parts of the project it does not need. They should go, with no change in behaviour.

Several using directives in this SaveFiles file probably went unused as the code changed: Elements_Class.Graphics, WinFormsGraphicsDevice.Forms, Functions_AndClass.Events and MapFunctions.LineBoreholesOffSet. The other imports (Elements_Class, Borehole, DetonatorAndConnections, DrawElements, LinesOfBoreholes, General_Class, TerrainClass) stay. I prefer dropping the directives over keeping them "just in case", because unused imports hide the file's real dependencies. Other files get the same cleanup alongside this one.

The risk is a directive that only looks unused: an extension method, or a type used through a short name, that comes from one of these namespaces. Before removing each one I still need to check the file's type references against those namespaces. Removing a using does not change the compiled output, so no new test is needed. A clean build plus the existing save and load round-trips should confirm nothing broke.